In the tutorial, if the player pauses and then presses resume before the pause animation finishes, the game does not keep running properly. Resuming early should leave the game shown, the game started, and the background music playing, just as a normal resume does.

In GameControllerTutorial, the pause path runs a coroutine that yields each frame and reads animator.GetCurrentAnimatorStateInfo(0) until normalizedTime reaches 1. It does not check whether the player has already resumed. If ResumeGame runs mid-animation, the animator's object is probably deactivated, but the loop keeps going. Whatever comes after the loop most likely still applies the pause state on top of the resume, or the loop never ends because the inactive animator's time stops moving.

The simplest guard is inside the loop. After each yield, if animator.gameObject is no longer activeSelf, I yield break so the rest of the pause sequence never runs. I check activeSelf rather than adding a separate "resumed" flag because the resume already hides that object, so its state is the signal, and it avoids keeping two pieces of state in sync. I still need to confirm that ResumeGame really deactivates that object. The test pauses, runs 0.5 seconds, resumes, and runs one more second. It then asserts that Game is shown, Variables.startGame is true and BackgroundMusic is playing.